Set_Appserver takes two string parameters named only valueA and valueB, both in the class and in the interface that declares it. Its doc comment also calls them nothing more than "endpoint values". A caller can't tell from the signature which argument is the host and which is the port, so swapping them is easy. The parameters, and the fields that keep them for reconnection, should have names that make the host-then-port order obvious.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It then aborts any existing channel and builds a new one by passing them straight to ServiceWrapper<IKNmIprerWCF>. InicializaServer replays the same pair to rebuild the channel before it redoes the login. The behaviour is fine. The trouble is that nothing in the names says the first value is the host and the second is the port, and the interface declaration has the same opaque names. I am treating the order as host, then port. That is the order the values reach ServiceWrapper, and I should confirm it against ServiceWrapper's constructor.

This is purely a rename. The parameters become host and port, and the fields become g_host and g_port. The interface gets the same parameter names so the documented contract matches. Argument order, channel abort and reconnect stay exactly as they are. Callers pass the values by position, so they probably need no change. Any caller that uses named arguments (valueA:) would break, so a quick search is worthwhile. Nothing new needs testing beyond the build. An existing test should still show that InicializaServer reconnects to the same host and port that were last given to Set_Appserver.